The gaming check's upstream-instability verdict always reports Low confidence, even when several reference endpoints are unstable, which the comments say should make it Possible. The full set of upstream next steps should go with the stronger case, and a single unstable reference should get only the first two. Separately, when latency is steady, a degraded general result should be kept and extended, not only a failing one.

The constructor sets UpstreamConfidence with a ternary whose branches are both Confidence.Low, so the count of UnstableReferences has no effect. The comment right above it says several unstable references should make upstream instability Possible, so the true branch becomes Confidence.Medium. That exposes the second fault. The upstream verdict hands out all of GamingSteps.Upstream when confidence is Low and only Take(2) otherwise. Today confidence is always Low, so every user gets the full list. Once Medium can occur, that test would give the stronger case the shorter list, which is backwards. I flip the condition to Medium so several references get all steps and a single one gets the first two.

In the steady-latency branch the check compares general.Outcome with Failing. The comment describes keeping and extending a general problem that still stands. Probably the earlier return already passes failing verdicts through unchanged, so Degraded is the outcome this branch should catch. I still need to confirm what that earlier check returns. Tests should pin that one versus several unstable references give Low versus Medium with two versus all steps, and that a degraded general verdict with steady latency comes back extended.